Several local variables in PlayerDataHandler have names that hide what they hold. `xp` counts chapters missing from saved progress, `prefabPopup` is an instantiated scene object rather than a prefab, and `script` is the permission popup component. Rename them so the code says what it does and the save-padding and permission-popup logic are easier to follow. Behaviour must not change at all.

When loading progress, PlayerDataHandler copies `playerData.PlayerProgress.chapters` into `chapterStates`. It then fills the slots up to three with a fresh `ChapterState(10)` each. The number of slots to fill is stored in `xp`, which reads like experience points and is misleading next to mastery and story point code. I'll call it `missingChapters`. Under the Android block, the object returned by `Instantiate` is the live popup, not a prefab, so `popupObject` fits better. The `PopupXinQuyen` component becomes `popup` instead of the generic `script`. Its `actionAllow` and `actionDeny` handlers, `clickAllowQuyen` and `clickDenyQuyen`, stay as they are.

I'm renaming only these locals and leaving the odd indentation and the Vietnamese comment alone, so this stays a pure rename. The same cleanup is going through other classes too, such as `uiGroup` in CameraFocusOnFinalBoss and `newestLevel` in Progress. Each name is method-local, so nothing outside needs updating, but I must catch every use in each method. The compiler will flag any I miss. No new test is needed. An existing load of a save with fewer than three chapters should still pad the missing ones, and the permission popup should still wire both actions.